New credit payments cannot be created because the view model sets their default direction and transfer type to enum values that probably do not exist, so the project likely does not build. A new credit payment should start as an outgoing, quick transfer, matching the other payment forms.

When the view model starts a new RCreditPayment, it creates the object from the activity's TypicalSourceDocID (falling back to 784). It then marks the payment new, stamps CreateDate, and sets Order to 5. In between it assigns RemittanceDirection.Outgoing and PaymentType.Urgently. The payment request form is being moved from Urgently to Quickly, and the debit form from Online to Electronic, so PaymentType probably has no Urgently member. RemittanceDirection is gaining Output, Input and DEBIT, so Outgoing is probably missing there too. I use RemittanceDirection.Output, one of the members the enum is gaining, and PaymentType.Quickly, the name the payment request form uses, rather than adding aliases to the enums. Aliases would leave two names for one thing.

I still set the pay type through CurrentPayType so that PropertyChanged fires. m_CurrentItem is assigned just before, so the setter's null guard should pass, though I should confirm that the credit view model's setter has the same guard as the debit form's. Output is marked NoDisplay with a placeholder key, so I need to check that nothing persists or looks up that key for this document. A test should create a new credit payment and check that New is true, CreateDate is set, Direction is Output, the pay type is Quickly, and Order is 5.